The agent chat view hard-codes pixel sizes in several places: the new-task and follow-up button widths (81), the loading animation size (32), and the expanded-mode inset (9). The same values are repeated in both construction and layout code, so changing one means hunting down every copy and risking misaligned buttons. These sizes should each be defined once and used consistently.

Right now the view builds _newTaskBtn and _followUpBtn as ImageBasedButton instances with a literal width of 81. It builds _lottieLoader with a literal 32. The layout code then subtracts 81 again when it places those buttons next to _sendBtn or each other. The expanded-mode outer margin, the _innerContainer offset and the tool-menu anchor all use a bare 9 as the inset. If someone resizes one SVG button in the constructor, the positions computed in layout go stale. I want named constants: NewTaskButtonWidth, FollowUpButtonWidth, LottieAnimationSize and DualLayerInset. Each button gets its own width constant even though both are 81 today, so they can diverge later.

The constants are probably declared in another part of this partial class, so I'll confirm that this file sees them. The 9 that is a gap between buttons is a different concept from the dual-layer inset, so I leave those spacing 9s alone. The off-screen park position (-81, -27) is also a different value and stays as it is. Layout behaviour should not change. A test should check that the button X positions in the collapsed-result, beside-send and default branches match what they were before.